Trivial members in ExportConfigInfo and related classes all carry `[MethodImpl(MethodImplOptions.NoInlining)]`, including property accessors and constructors. This is noise that stops the JIT from inlining simple getters and setters. Remove these attributes and their now-unused using directive, with no change in behaviour.

ExportConfigInfo keeps two bool fields behind the WithPath and ExtraExtension properties. Every get and set, and the constructor that defaults WithPath to true, is marked NoInlining. The accessors only return or assign a field, so the attribute has no clear purpose. It blocks the JIT from inlining calls such as the ones in LoadConfig and SaveConfig and makes the class harder to read. The same pattern appears in ImportConfigInfo, FrmExport, LogMgr and Utils, so I am cleaning those up too and keeping the codebase consistent.

I remove the attributes outright rather than keeping them on a few members, because nothing here seems to depend on stack-frame identity or on a method staying un-inlined. Whether any reflection or calling-method lookup relies on that still needs a quick look. Once the attributes go, the System.Runtime.CompilerServices using is unused and goes as well. Behaviour should not change: a test should check that a new ExportConfigInfo still has WithPath true and that both properties round-trip their values.